There is no test confirming that a system whose database actions are suspended for a backup refuses new work. A query sent to that system should fail cleanly, and the reason should say the system is busy and name the operation in progress. Without such a check, this behaviour could regress unnoticed and commands might run against a database mid-backup.

The test class already covers backup and restore: it restores a system under the identifier "Restored" and checks that the usage data came back. Nothing yet pins down what happens when a request arrives while a system is suspended. SvcExecutionContext exposes SuspendDatabaseActions and ResumeDatabaseActions, so I can put a system into that state directly instead of racing a real backup, which would be slow and timing-dependent. I call SuspendDatabaseActions with "Suspended" and "Back up". Then I send a FetchCrossDomainUsage query through server.Send to that system. That needs the Core.Queries namespace imported. I expect IsSuccess to be false and the ReasonForFailure to read exactly "Suspended is busy: Back up".

The resume call goes in a finally block. The suspension is probably held in shared state, so if an assertion fails, other tests that use the same fixture or the same identifier would otherwise see the system stuck as busy. Whether the exact message format is produced by the current send path still needs a check when the test runs.